The player-input facade in UnityEditorFassade cannot yet steer the active ship. It has no way to fire the main engine, rotate left or right, slow the rotation, or use the item in a slot, and no way to set any of these to a share of the engine's full output. Buying an item into an empty slot also breaks, because the code tries to sell an item that is not there. A new game needs to start with an empty ship, no owned items and no money. The keyboard controls and the shop depend on all of this.

Today the facade gets the ship through ReferenceToPlayerShip and gives access to the shop and money, but nothing passes steering on to the ship. The new GameLogicCoreInterface steers the ship by keyboard through the static PlayerInput it takes from the Constructor. So the facade has to offer UseItem(slot), plus RotateLeft, RotateRight, SlowDownRotation and FireMainEngine, each of these four with and without a percentageOfMaxEngineOutput argument. Each one only forwards to the ship of the same name. I am keeping the logic on the ship and not copying it here. This is probably also the method set the IPlayerInput interface expects, and I still need to check that the interface declares each overload.

BuyItem has a real bug. It calls ReferenceToPlayerShip.RemoveItem(slot) and passes the result straight to SellItem. When the slot is empty, RemoveItem probably returns null, and selling null either throws or credits a price from nothing. I will sell only when oldItem is not null, and I will fix the doc comment to say "if any". The order stays the same: the old item is sold before the new price is charged, so the player can still afford an upgrade paid for partly by the old item. Raising SellItem's own guard is the other option, but the null case belongs to BuyItem, and other callers of SellItem should still see a bad argument.

For a fresh start, ResetItemsAndMoney empties every slot from GetAvailableItemSlots, clears the owned items, and removes all money. The removed items are not sold here, because selling them would give money back right before it is wiped. This relies on _ItemTransactions.RemoveAllOwnedItems and _Money.RemoveAllMoney existing, and I need to check that both are added. Tests should cover three things. Buying into an empty slot charges only the new price. Buying into a filled slot credits the old price before the new one is charged. After a reset, every slot is empty and both the money and the owned items are zero.